The installer setup code names its duplicate-install helper as if it cleans up or deletes stray manifests, but it only logs a warning when a second copy of the plugin exists for the same Revit version. The local variable for the opposite install scope is also called "shared", which is misleading. Rename both so the code says what it actually does. Behaviour must not change.

After all files are copied, the install step calls RemoveLegacyPlugins and then CleanupStrayManifests. The second method's own doc comment says duplicates are only reported, never deleted. The method just loops over FindDuplicateInstalls(target) and logs a "Внимание" message for each path. The name "Cleanup" suggests it removes files, and a maintainer could easily think stray manifests are being deleted. Inside FindDuplicateInstalls, the variable named "shared" is an InstallTarget with the same RevitVersion and the opposite AllUsers flag. It is not necessarily the shared or all-users install; when current is all-users, it is the per-user one.

I'm renaming the method to ReportDuplicateInstalls and the variable to opposite, and leaving the logic as it is. I'm not making the method delete duplicates, because the comments say deletion is deliberately avoided. The path-equality guard, which stops the same install from being reported as its own duplicate, stays unchanged. The method is private static, so the single call site in this file is probably the only reference, though a quick search is worth doing. Existing tests around duplicate reporting should pass unchanged. At most, a test should check that an opposite-scope manifest is logged and is not deleted.